Saving several roles in one go can take users out of roles they were never removed from. When one role drops a user and another role in the same save keeps that user, the user still loses their mapping to the second role. Each role should lose only the users actually removed from that role, so that a batch save leaves other roles' memberships intact.

In the role save plugin, the loop over a user's org-role entries removes an entry when its FRoleID_Id matches the role being saved and the user's Id is in deletedUsers. deletedUsers is probably gathered across every role in the save rather than per role. If R10 drops user 100002 while R11 keeps 100002 and drops 100003, then 100002 ends up in the set. When the loop reaches R11, the role id matches and the user is in the set, so 100002's R11 mapping is wrongly deleted. The check needs to ask whether this user was removed from this role. deleteUserRole looks like it holds the removed role-user rows for the current role, so I test it with Exists on UserId_Id instead of the shared set. I change only that condition. The role-id comparison and the backward RemoveAt loop stay as they are.

The test saves R10 and R11 together, with 100002 in two orgs and mapped to R10 in org 1 and R11 in org 2. It should show that 100002 loses only the R10 mapping and keeps the R11 one, that 100003 loses R11, and that the new user 100001 gains R10 in org 1.